Several loop counters in this Motion JPEG handling code are stepped with awkward forms such as `+= -1` and `+= +1`. These read like typos and slow down anyone reviewing the frame-scanning and byte-copy loops. Rewrite them in ordinary C# increment and decrement style, with no change in behaviour.

The backward scan for the last frame's FFD9 marker starts MoviFrame at LenThisFile and steps it with `MoviFrame += -1` while it stays above 1. When the marker is found, it does `MoviFrame += +1` and then rounds up to even with `MoviFrame % 2`. The byte-copy loop further down advances SlotCounter with `SlotCounter += +1`. All three are plain unit steps written with an explicit sign. The stray sign invites a second look at whether the direction or size is wrong, which matters most in the backward scan, where the comment carefully explains the off-by-one and the pad-byte rounding.

I swap these for `--` and `++`. Both are standalone statements, so prefix or postfix makes no difference. The loop bound `> 1`, the seek, the parity adjustment and the copy logic stay exactly as they are. I leave any other unusual style in the file for a separate pass so this change stays purely mechanical. A regression check should confirm that the detected end of the last frame and the copied output bytes are identical to before on a sample file, including one whose last frame needs a pad byte.